Archiving a prescription, or archiving a comment on one, through the TIP system integration module does not work today. Both archivePrescription(rid) and archivePrescriptionComment(rid, comments) always throw an IntegrationModuleException with the "error.archive.file" label, whatever the prescription. Executors need to tell the TIP system that a prescription is archived, and then archive a comment on it. Both calls should register the event with the TIP system and return its answer, the same way registerData does. The TIP system's own refusals, such as a second archive of the same prescription or a comment on a prescription that is not yet archived, should come back as exceptions.

Right now both archive methods are stubs. The summary says the single-message classes they need are not available, so each one just throws IntegrationModuleException with the "error.archive.file" label. The events schema types are now available: ArchivePrescriptionEventType, ArchivePrescriptionCommentEventType and the Events wrapper in the registerdata package. So the real path can be built and the stub can go away.

The summary frames archiving as one message built from the prescription the executor module archived. I don't want to pull that prescription back out of the executor module. The archive event only needs to name the prescription by rid, so I build the event from the rid alone. It also needs a session guid (sGuid) and an event guid (dGuid), and I generate a fresh one of each per call, since each archive is a new event in a new session. The comment event is a problem: it has no element for the comment text, so the comments argument cannot be sent. I'll say that plainly in the summary rather than pretend it is carried.

Both methods then do the same thing, so I put the sending in one private helper, registerEvents. It wraps the Events in a SealedMessageRequestType with the TIP id as routing, and seals the marshalled XML with Crypto.seal for the TIP system's ETK. It calls TipSystemServiceImpl's registerData, runs checkStatus on the response, and returns the response marshalled through ObjectFactory.createRegisterDataResponse. That matches how registerData answers, so callers get the same kind of string back. Using checkStatus means the TIP system's refusals surface as IntegrationModuleException with its message, so I don't check the rules myself on the client.

The tests should check the state rules end to end with a fresh rid. The first archive returns text containing ">archived<", and a second archive of the same rid throws with "already archived". A comment before any archive throws with "not archived". After archiving, the same comment succeeds and the answer contains ">comment archived<". Those strings depend on what the TIP service returns, so I'll probably need to confirm them against it.